When the app loads its UI texts per area and language, a missing or broken strings file for one area is silently skipped. The affected screens then show empty or key-only labels, and nobody notices. Every listed area should have its texts, and a gap should fail loudly instead of hiding.

Right now the language loader walks through StringAreas and loads each area's resource dictionary from Resources/Strings/<area>.<code>.axaml. It wraps each load in a catch-all that simply continues, with the comment "Bereich ohne eigene Texte". That made sense while some areas had no text files yet. Now every name in StringAreas is meant to have its own file in both languages. The catch only hides mistakes: a typo in an area name, a forgotten file, or a XAML error in one of them. The app keeps running with some resource keys missing, so those labels render wrong and nothing points at the cause.

I am dropping the try/catch and letting AvaloniaXamlLoader.Load throw. A failure then shows up immediately at startup or on a language switch, and in the headless tests. I prefer this to logging the failure, because logging would still leave the texts missing.

I still need to check that every area in StringAreas has both a .de and a .en file. The editor tests now probably read labels through Application.Current.Resources keys such as Str_Editor_TotalCost, so missing dictionaries would break them outright. While I'm here I'm also fixing the grammar in the comment ("Jeder Programmteil").